Several test classes each carry their own copy of the same "armed knight" saved game, which owns and wears the Silver MaceAxe and Silver KiteShield. New rule tests need that same starting save too. The setup should be defined once, in one shared place, so the copies cannot drift apart.

Right now ChapterJobTests and LevelJobTests each hold a private static Action named Armed. Both write the same PlayerPrefs before the Play constructor runs: PurchasedEquipment holds the wooden starters plus MaceAxeSilver and KiteShieldSilver, and WeaponType, WeaponLevel, ShieldType and ShieldLevel are set to match. The level tests also add five diamonds. I'm about to write chapter rule tests that need this save combined with a GameDifficulty setting, so a third copy would appear. I'll make Armed a public static readonly Action on Play, next to the save parameter it is meant for.

I prefer a shared Action over a base test class. Callers can pass it straight to the constructor, or call it inside their own lambda to add extra keys. LevelJobTests then keeps its local Armed, made of Play.Armed() plus Diamonds, and ChapterJobTests drops its copy and the now-unused System import. A test should pin down that the armed save still starts the tutorial chapter with the best weapon and shield equipped.